Treasury movements are filed under the wrong origin. A supplier payment gets the code the rest of the system reads as a sale, and sales get a code that nothing treats as a sale. The cash closing's summary by origin, and anything else that groups treasury movements by kind, therefore mixes payments, sales and cash sales. Payments and sales should carry the codes that the rest of the system expects for them.

TiposMovimientosTesoreriaENUM gives every payment alias (ORDENES_PAGO, ORDENES_DE_PAGO, OrdenPago, ORDEN_PAGO, Pagos, Pago_a_proveedor) the value 1. Every sales alias (Ventas, FacturasVenta, Venta_facturas, VENTAS_FACTURAS, FACTURA_VENTA, Factura and the rest) gets 3, and VentasContado gets 4. Those numbers end up as the movement type on treasury entries, and I read the intended scheme as sales = 1 and payments = 4. That makes the enum the single cause: a payment is stored as a sale, and cash sales are stored as a payment. Receipts at 2, INGRESO_VALORES at 5, ORDENES_PAGO_EN_TESORERIA at 6, Traspaso_cheque at 7 and INGRESO_EGRESO_CAJA at 8 are already right. I correct the values in the enum itself rather than patching each reader, because the many aliases all funnel through it. After the correction VentasContado shares 1 with the other sales aliases, and no sales or payment alias uses 3 any more.

I still need to check a few things. Code that compares against literal 1, 3 or 4 instead of the enum would keep the old meaning. Rows already saved under the old codes would now be misread. Switch statements with separate cases for VentasContado and Ventas would now collide, since both are 1. A test should record a supplier payment and a sale through the screens, then assert that the stored types are 4 and 1 and that the cash closing's summary by origin lists each under its proper heading.